In the sprayer setup view model, a couple of places store a value in a throwaway local and then immediately assign or return it. The extra variables add noise without adding meaning. The code should read directly, with no change in behaviour, so it is easier to follow and maintain.

Right now the boom assignment update builds the filtered list of treatments whose BoomNumber is zero or below into localUnusedTreatments and only then assigns it to UnassignedTreatments. The validation path similarly awaits the TreatmentValidationRequest into result and then returns result. Neither local is used anywhere else, so both are pure indirection. I'll assign the LINQ result straight to UnassignedTreatments and return the awaited request directly. The property still receives one fully materialized list from ToList, so any change notification it raises fires once, exactly as before. Awaiting inline keeps the same exception propagation and ordering after the TryWrite.

I'm keeping the await rather than returning the request object itself, because its type probably differs from the method's return type and dropping the await would change the semantics. This is a behaviour-preserving cleanup. Existing tests covering unassigned treatments and validation results should pass unchanged, and no new test is needed. No other files are changing alongside this one, so I don't need to look at how they touch this view model.